In the fog-of-war update, the player's mask coordinates are held in variables named as if they were dimensions, maskWidth and maskHeight. That misleads anyone reading or changing the reveal logic. The names should say they are pixel positions, and behaviour must stay exactly as it is.

The update maps the player's map position to a pixel in the mask texture. It scales by mapWidth or mapHeight, shifts the map's centre to the middle of the texture, multiplies by TEXTURE_WIDTH or TEXTURE_HEIGHT, and rounds. The results are passed to FillAtPoint, which by its name takes a point. The variables holding them are called maskWidth and maskHeight, though they are an x and a y coordinate. Next to TEXTURE_WIDTH and mapWidth, that invites mixing a position with a size.

I'll rename them to maskX and maskY, matching what FillAtPoint probably expects, and leave the arithmetic alone. The comment above already describes a pixel mapping, so it can stay. I'll keep the existing playerPostion spelling in this change so the rename stays narrow. These are locals, so nothing outside the method changes. No new test is needed, but an existing test of the centre mapping, if there is one, should still pass.